The data-access layer's enums for parameter style and allowed operations are being renamed and reworked, so this class still uses the old names. Saving historical exchange-rate rows should still insert new rows and delete removed ones, never update existing ones, and the code should say so plainly.

Right now `Update` sets `wCambioStoricoRighe.ParameterType` to `NumericParamters`. It keeps the ten-field `FieldsNameList` and calls `Update` on the internal table with `No_Update`. That name only says what is excluded, and I read it as "insert and delete, but no update". The `AppDbTable` enums are moving to the new naming. `NumericParamters` becomes `INTERNAL`, matching how `MarkerColumnName` becomes `EXTERNAL` in `DEUtenti`. The single-purpose operation values give way to `DB_INSERT`, `DB_UPDATE` and `DB_DELETE`. I will pass `DB_INSERT Or DB_DELETE` rather than look for a replacement composite name. That states the allowed operations directly and matches the sibling classes `DECambioStorico` and `DECambioStoricoMasterRow`.

I still need to confirm that `AvaiableOperationType` has distinct bit values, probably marked as flags, and that `AppDbTable.Update` tests bits rather than comparing for equality. Otherwise the combined value is treated as something unknown. I also need to check that `INTERNAL` really produces the same positional parameters as before. The field list stays as it is. A test should save a table with added, deleted and modified rows. It should show that added rows are inserted, deleted rows are removed, and modified rows are still left unwritten.